Picking up a collectible or reaching the finish only fires the inspector event on the Interactable. Any behaviour written in code on the same object never runs at those moments. Coins and keys also sit still in the level, which makes them hard to notice. Pickups and the finish should notify their scripted behaviour when triggered, and coins and keys should animate while they wait to be collected.

Today, when the collectible branch in Interactable fires, it invokes onTriggerEnter if one is set and then destroys the object after 0.5 seconds. The Finish branch disables the collider and then invokes the same event. Nothing reaches a script component on the object, so any reaction has to be wired by hand in the inspector. I'll have both branches look up an IInteractable on the same GameObject and call Interact() through a null-conditional, so objects without one keep behaving as they do now. In the collectible branch the call sits before the delayed Destroy. In the Finish branch it comes after the collider is disabled, so a second trigger can't call it again. The IInteractable interface and whatever implements it still need a look to make sure Interact() is declared as I expect.

For the idle motion I'll add two coroutines driven by the mesh transform. Anim bobs the mesh on a sine of Time.time around its starting local position and spins it at 180 degrees per second. Spin only rotates, at 90 degrees per second. Both loop while the component is enabled. I still have to find where they get started and confirm mesh is assigned, or they will throw. A test should check that Interact() runs once per pickup and once at the finish.